When a land-war card's expiry time passes while the player is on the land screen or has the card detail screen open, the display keeps showing the old card. The expired card should be replaced with the new one on both screens without a manual reload, and the refresh countdown should update.

The test can open the card panel with `detailBtn` and see "丰收卡". Once it sets `LandWar.landInfo.card_used` to 1 and `card_expire` to one second before `role.local_time`, it needs both `LandWarPanel/cardNameTxt` and `LandWarCardPanel/nameTxt` to change to "诅咒卡". `flashTxt` should then read "[ff0000]20:00[-]后刷新", and `card_used` should go back to 0. Whatever refresh the two panels do now probably reads `landInfo` once and does not compare `card_expire` against the local clock. I still need to check where each panel updates. I would put the expiry check in one place that both panels observe, so they cannot get out of sync.

This is a test-only case, so it has to fix the expected behaviour exactly. Both panels must update while the card panel stays open. The land panel must pick up the change within the three-second wait. The reset of `card_used` must be visible on `landInfo`. I take the card name, the 20:00 countdown and the colour markup from the server or mock data the test environment supplies.